The projectile runtime no longer matches the reshaped projectile config data. Move segments now sit on the projectile data itself, not inside each move mode. The collider shape is a single entry, not a dictionary lookup by key. The effect lists, the move-type and shape-type fields, and the direction enum values have been renamed. The battle target wrapper is now built and checked differently. Projectile movement, collision, tracing, effects and hit handling should read the new layout and behave exactly as before: same segment timing, same shape queries, same reflect and pierce rules.

Today the projectile logic reaches into the current move mode for nearly everything. `curMoveSegment`, the last-segment check, the segment timer start, the segment-advance path in the duration update, and the trace-validity helpers all index `curMoveMode.segmentList` or `moveModeDataList[...].segmentList`. The collider shape comes from `data.shapeData[curMoveMode.shapeDataKey]`. It switches on `shapeData.type` against `ShapeType`. Move dispatch reads `moveModeData.type`. Effects come from `launchEffect`, `reachEffect`, `hitEffect`, `blockEffect` and `mainEffect`. The config side now keeps one segment list and one collider shape directly on the data, so none of these accessors line up any more.

The fix is to follow the data where it now lives. Segments come from `data.moveSegments[index]`, and the shape comes from `data.colliderShapeData`. The move mode stays the source for what is still per-mode: `moveType`, `TraceOption`, `UseAbilityDir`, and in the movement pipelines `bezierPointKey`. I could keep a shim on the move mode that forwards to the shared list, but that would hide the fact that segments are no longer per-mode, and the dictionary key would become meaningless. Reading the new fields directly is clearer and keeps every call site honest.

Several semantics have to be kept exactly. The segment-advance path must still finish with OutOfDuration once `curMoveSegmentIndex >= data.moveSegments.Count`, and `IsLastSegment` must use the same `>=` against the new count. The pipeline guard stays `(int)moveType > pipelineInfos.Count` with the `- 1` offset, because the enum is 1-based. The alert-duration calculation used the first segment of move mode 0. It now uses the first shared segment, which is probably equivalent, but only if mode 0's segments were what got moved into the shared list. The parabola and bezier pipelines keep indexing by `startInputData.curStageIndex`, not the movement's segment index, and I am leaving that as is. In a few helpers `curMovementModeData` is still fetched but is probably no longer used once the segment read moves; I should check before deleting it.

The shape switches keep every case they had: Sphere, Capsule, Box and Ring, plus Cylinder in the first one. Only the enum type and field name change. The Ring branch that forces `localScale` to one around the query and restores it afterwards has to keep both of its checks in step. The direction enum renames map `Start` to `StartPosToTarget` and `End` to `SelfToTarget`. The capsule collection uses the former, and `GetDirection` switches on both.

Target handling also moves. Construction through `new BattleTargetWrapper(x)` becomes an explicit cast, and the reflect and pierce branches compare `type == BattleTargetType.Entity` instead of `targetType == TargetType.AbilitySystem`. I still need to confirm that the cast produces the same wrapper the constructor did for both entities and ability components, and that Entity covers exactly what AbilitySystem used to. The `TargetType.Charge` check on hittable objects stays as it is and still needs a look. The movement pipelines in the other file switch from `m_moveModeData.segmentList` to `data.moveSegments` in the same way.

Tests should cover these cases. A two-segment projectile must run both segment durations and then finish with OutOfDuration. Each shape type must issue the same overlap query as before, and Ring must leave the transform scale restored. `GetDirection` must return the same vectors for both renamed values. A projectile hitting another projectile must still take the reflect path. Finally, each of the reach, hit, block and main effect lists must spawn its effects, and the guard-alpha pass must touch the launch, reach, block and hit lists.